The undo/redo command code in the map editor has several misspelled identifiers. There is a `PolygonAddComand` class. Merge parameters are named `newxtCommand`. Other names in the same area are also misspelled, such as `heigh` and `indecies`. These typos make the code harder to read and search, and they spread into call sites. Please fix the spellings throughout without changing any behaviour.

This file holds two polygon commands whose `Merge` overrides both take a parameter spelled `newxtCommand` and cast it to the concrete type. One of the classes is spelled `PolygonAddComand`, and so are its constructor and the cast target in its `Merge`. None of this affects behaviour. The spelling just makes searching for "Command" miss the add class and reads as careless. Renaming the parameter is purely local. Renaming the class is not, because every `new PolygonAddComand(...)` has to follow. The factory in the same namespace constructs it, and its methods `CreatePolygonAddComand` and `CreatePolygonRemoveComand` carry the same typo, as does `CreateGridChangeComandRemove` with its `heigh` parameter. `GridChangeCommand` also spells its constructor parameter `indecies`.

I'm doing all of these together rather than adding aliases. Aliases would keep both spellings alive with no benefit, since nothing outside this project should depend on these names. Callers of the factory methods elsewhere in the editor probably need updating too. The compiler will flag every one I miss, so a clean build is the main check. No new test is needed beyond the existing undo/redo behaviour staying the same, including `Merge` skipping polygons already in the list.